When someone opens the game on a new device, the only option today is to start a fresh pilot. A player who already has a pilot on another device has no way from that screen to take it over, so they end up with a throwaway profile first. The pilot screen should offer an "I already have a pilot" path. There, the player types the pairing code shown on the other device, and this device signs in as that pilot and takes over its cloud copy.

The pilot card currently only builds a new pilot. Linking devices exists on the server side through GameServer.LinkRedeem. The settings screen is also getting a devices section that makes and redeems pairing codes, but that section only appears for a registered profile with cloud progress on. A brand-new install needs a way in before any of that. So I'm adding a small view, DrawLinkPilot, that the pilot card shows while _linkOpen is set. It is a centred panel titled with the "have a pilot" button text, followed by a hint, a nine-character text field, a Join button and a Back button. Back just clears _linkOpen.

I'm not sending the user into settings because there is no pilot there to link from yet. The other device shows the code as "1234-5678", so I strip the dash and trim the input. Join stays disabled until there are at least eight characters and no request is pending (_linkAsking). Pressing it sets _linkAsking, clears any old _linkMessage, and calls LinkRedeem with the callback ss. That callback probably has to reset _linkAsking and either fill in _linkMessage on failure or replace the profile on success; I still need to check it. There is no confirm step here, unlike in settings, because on a fresh pilot card there is no progress to lose. Tests should check that the dashed and undashed forms of a code redeem the same way, that Join stays disabled for short input or while a request is pending, and that an error is shown.